The Office add-in test base lets a test queue an automatic answer to a modal dialog. The timer behind each answer is never cleaned up when a test finishes, so an answer queued in one test can still be ticking in the next test and close a dialog it was never meant for. I want every pending answer dropped when the test fixture is disposed, so tests cannot affect each other. While in there, the helper that reads a message box's text should be simpler and the file should stop spelling out fully qualified collection types.

Today `Answer` creates a `System.Windows.Forms.Timer` with a 50 ms interval and wires a `Tick` handler. On each tick it looks for the last visible modal form in `Application.OpenForms` and hands it to the callback. Once created, the timer is held by nothing the fixture can reach. `Dispose` on `AddinHost` disposes the open forms and restores the UI culture, but it cannot touch these timers. If a test ends before its expected dialog appears, or queues more answers than it uses, the timer can outlive the test and fire against whatever modal form the next test opens.

The simplest fix is to keep every timer `Answer` creates in a static `List<System.Windows.Forms.Timer>`, then dispose and clear that list in `Dispose` before the forms are torn down. The list has to be static because `Answer` and `AnswerMessage` are static helpers with no instance to hang state on. Disposing the timers before the forms means no tick can run against a form that is mid-disposal. A static list is shared across fixture instances, which is fine only if these WinForms tests run one at a time on a single UI thread. That is probably the case, but it should be checked. Adding `System.Collections.Generic` for the list also lets `Descendants` return a plain `IEnumerable<ADXRibbonControl>`.

`Private` is only used by `AnswerMessage`, to read `msgbox_text` from the message box form, so I'm folding that reflection call into the callback and deleting the helper. The helper walked up the base types. The inline call asks only the form's own runtime type for a non-public instance field. That works only if `msgbox_text` is declared directly on the message box form's class. I need to confirm that. If it isn't, `GetField` returns null and the callback throws a null reference instead of the old `MissingFieldException`. I also need to make sure no other test class calls `Private` before removing it.

A test should pin down isolation. Queue an `Answer` in one fixture instance and never show a dialog, then dispose the fixture. In a fresh instance, show a modal form and check that the stale callback does not close it. Another test should check that `AnswerMessage` still returns the text of a shown message box.